The image view model's graphic export no longer compiles: both the synchronous and the asynchronous export paths name a view type, ImageViewControl, that probably no longer resolves. Image export must build again and keep rendering this view model through its real image view.

ImageViewModel builds export options: the given encoder, output format and resolution, with RenderMode set to RenderModes.Lazy. It passes them to GraphicExportHelper.GetExportImage<ImageViewControl>, or to GetExportImageAsync with the completion callback. The generic argument tells the helper which control to render for this view model and ImageId. That type probably no longer resolves, while the image view now lives as ImageView under the Views namespace. The surrounding work is of the same kind: other view models gain using directives for Views.Dialog, Views.Export or Views.Miscellaneous, and stale Views.Common usings go away.

I'll reference it as Views.ImageView, qualified relative to the current namespace, instead of adding a using directive. A using directive would pull a whole namespace into this file and could make other names ambiguous. Both the synchronous and the asynchronous calls must name the same type, or the two paths would render different controls. The rest of the file still needs a look for other leftover references to the old name. A test should export through both methods and check that each returns or calls back with an image rendered from this view model.